The introduction carousel keeps flipping its word button every two seconds forever, even after the user leaves the page. Flipping should happen only while the introduction is on screen: it should stop once the user moves on and resume when they come back.

Right now the constructor starts a two-second `Device.StartTimer` whose callback always returns true. It calls `FlipButton` whenever `Word1_1.IsEnabled`, so the flip animation runs for the lifetime of the page object, hidden or not. The fix is to tie the timer to visibility. I'll start it in `OnAppearing`, and in `OnDisappearing` I'll clear a `Shown` flag. The callback checks that flag and returns false, which is the only way to end a `Device.StartTimer` loop.

The edge case is a quick hide-and-show. If the page reappears before the old timer's next tick, that timer is still alive, and starting another one would double the flips. So a `Flipping` flag records that a timer is running, and `OnAppearing` skips creating a new one in that case. The callback resets `Flipping` when it exits.

The test should sample the word label's visibility over several seconds at three points. On the introduction, it should see both sides. After "Let's start!" leads to MainPage, it should see a single state. After popping the modal to go back, probably to the introduction, it should see both sides again.